The backlog retrieval method's boolean parameter is being renamed from `loadWorkItemDetails` to `includeDetails`. Controller call sites that pass the old name as a named argument will then fail to compile. Every call site needs updating so the project builds again and callers use the new name consistently, with no change in behaviour.

In this controller three actions fetch the backlog through `GetBacklog`, each passing the current project, the iteration id and a named boolean `loadWorkItemDetails: true`. These are the board rendering action, `UpdateState` and `GetChildItemsPopup`. C# binds named arguments by parameter name, so once the parameter is renamed these calls stop compiling. The fix is to pass `includeDetails: true` at each of the three sites.

I could switch to a positional `true`, which would survive future renames. But a bare boolean is unreadable at the call site, and the named form matches how these calls are already written. The value stays `true` everywhere, so each action still receives the full backlog with `Details`, and `backlog.Details.BoardId` is still used to find the `FastTrackBoard`. The empty-board fallback that only the render action uses is left untouched. Other controllers, services and tests that call `GetBacklog` with the old name probably need the same edit, so I still need to search the solution for `loadWorkItemDetails`. A test only needs to confirm the build succeeds and that these actions still get a backlog with details loaded.